The squares quiz form has several faults. If the settings table has no entry with IDSetting 1, loading the form and pressing either map button throw instead of simply opening no map. The elapsed time shows only the minute part, so a quiz lasting over an hour reads far too short. The start time is read back using whatever the machine's culture is. After a street is added, or the filter is cleared, the available-streets grid keeps showing the old filtered rows instead of the full list. The map handlers should also release their data object once they have read from it.

Two places in this form look up the map setting with `frmMain.listSetting.Where(s => s.IDSetting == 1).Last()`: the code at the top that picks between frmBrowser and frmMaps, and the first map button handler. Each is followed by a `lastSettingMap != null` check, but `Last()` throws on an empty sequence, so that check never helps. It only does anything once the lookup can return null. Switching to `LastOrDefault()` makes the existing null branch work: with no setting 1, no form opens and nothing throws. If several settings match, the last one is still used. I'll update the comment to cover the missing case.

The elapsed time is worked out as `dateStop - DateTime.Parse(txtInizio.Text)`. The text is written as "dd/MM/yyyy HH:mm" but parsed back with the current culture's rules, so it only works when the culture happens to agree. If it doesn't, the catch shows a parse error. I'll parse it with `ParseExact` against that same pattern. The display reads `ts.Minutes`, which is only the 0–59 component, so whole hours disappear. The fix is `(int)ts.TotalMinutes`, truncated, in both the singular "Minuto" check and the text. The start still has no seconds, so a start at 10:15:40 stored as 10:15 and a stop at 10:17:10 still give "2 Minuti". The route and other quiz forms have the same parsing and minutes pattern and need the same change. One of them writes its start with seconds and adds a seconds component, so its exact format has to include ":ss".

The filter handler ignores empty text completely. Add clears `txtFilter.Text` on purpose, which fires TextChanged, and the grid stays on the last filtered rows. A user who deletes the filter by hand sees the same thing. On empty text I'll bind `grdVieDisponibili` to `listaVieDisponibili` again. The obvious alternative is to assign the list straight away, but if the grid is still bound to that same list the DataSource setter probably treats the assignment as no change and doesn't refresh. So I'll set it to null first and then back to the list. The comment next to `txtFilter.Text = ""` in Add should now say that this shows all streets again. The other quiz forms share this handler shape and get the same fix.

In both map handlers, `objPiazzeDettaglio` is created, `getPiazzeImpostate(IDPiazza)` fills `listRisposteCorrette`, and the object is never released. I'll dispose it right after that call. Before doing that I still need to check that nothing later in either handler uses `objPiazzeDettaglio` again, and that the BLL class really exposes `Dispose`. It probably wraps a data connection. Wrapping it in `using` would mean re-indenting a lot of each handler, so an explicit call right after the last use keeps the change small. I'll keep an eye on whether an exception thrown before that call still skips the disposal.

Edge cases: `(int)` truncates, so 59.9 minutes shows as 59. A stop earlier than the start would produce a negative value, which shouldn't happen in normal use. The filter is empty on the first load as well, so rebinding then should do no harm, assuming `listaVieDisponibili` is already filled or empty by that point. That still needs a look.

Tests should check that after typing a filter and then clearing it, the available-streets grid shows every street again, for each quiz form with this handler. They should also check that with the Setting table empty, `btnMappa_Click` and `btnMappaConfluenze_Click` run without throwing after a square is selected. A time check spanning more than an hour would fix the TotalMinutes behaviour in place.